The typical-link constants still carry their old legacy names, such as ctlAggreementDocumentTrustedCorrespondent, ctlPartyDocumentTrustPartyAgreement and ctlDocumentFile. The document classes that look up participant pairs for agreements, third parties and files need to use the new, clearer names. Otherwise they stop compiling once the old names go away. The lookup behaviour itself must not change.

This document class resolves four kinds of typical pair through GetTypicalLinkMemberID and GetTypicalLinkMemberIDs. The agreement pair uses ctlAggreementDocumentTrustedCorrespondent. The third-party pairs use ctlPartyDocumentTrustPartyAgreement, both as a list and per party type. The file pair uses ctlDocumentFile. The StandardTypicalLink naming is being moved to WARRANT_AGREES, WARRANT_PERSONS and FILE_OBJECT, and the same swap is happening in the sibling trust document, the frozen-account document (FROZEN_AGREEMENT) and the testament (SUCCESSORS). This file has to follow along. I only swap the identifiers. The TypeID argument stays, and so does the thirdParty.TypeID argument in the per-party overload, along with its comment about choosing the pair by party type.

Before I trust the rename, I still need to check that each new constant maps to the same underlying link value as the old one. If they differ, the change silently shifts behaviour instead of only renaming. A test should check that, for a given document TypeID and third-party TypeID, the agreement, third-party list, single third-party and file pair IDs are the same as they were before the rename.